When floor-plan sections are saved on a machine whose regional settings use a comma as the decimal separator, decimal prices, deposits and rate amounts are written into the SQL text with a comma. The inserts then fail or store wrong values. Saving should behave the same under every Windows locale, so that users in such regions can save sections reliably.

The save routine builds its INSERT statements by formatting values straight into SQL text with String.Format. One statement writes _AutoID, PaidTypeAutoID, Price and Deposit. The [PlayPrice] statement writes the rate index, the rate cast to Int32, Amount, PriceGridAutoID and Amount2. String.Format with no culture uses the current thread culture. On a German or French system a decimal like 12.5 becomes "12,5". Inside a VALUES list that comma probably reads as a column separator, so the insert gets an extra value or a split number. The existing comment even says the separator comes from the current culture.

A fuller fix would switch to parameterized queries, but that depends on what Common.DBController offers, and I would still need to check that. It would also mean reworking both statements. The smallest change that fixes the separator is to pass CultureInfo.InvariantCulture to both String.Format calls, add the System.Globalization using, and update the comment to match. Integers and IDs come out the same under any culture, so only the decimal fields change. A test should run the save under a comma-decimal culture such as de-DE. It should check that Price, Deposit, Amount and Amount2 come back from the database as the exact decimal values.